Test helpers that store values in the shared world store over HTTP still fail now and then under Mono with an "Operation aborted" error while the PUT request is being written, even though a retry is already in place. This makes tests flaky. Storing a value should reliably succeed, with a few repeat attempts allowed since a store is idempotent. Reading a value should keep returning null when the read fails.

Right now `Pon` creates one `WebClient`, sets the JSON content type once, and runs the PUT through `Reintenta`. That helper tries up to three times and swallows any `WebException` whose status is not `ProtocolError`. The read helper also goes through `Reintenta`, and whatever still fails there ends in a catch that returns null. The comment on `Reintenta` blames aborts on a reused connection. Yet every retry runs on the same `WebClient` that just failed. If that client, or the connection it holds, is in a bad state after the abort, the next attempts most likely fail the same way. So the retry does little for the write.

My plan is to build the retry loop into `Pon` itself. Each attempt gets a fresh `WebClient` and sets the content-type header again. It returns on success and rethrows on the third failure, because the `when (intento < 3)` filter stops matching by then. I also drop the status filter. A store is idempotent, so resending after any `WebException` is harmless, protocol errors included. That leaves `Reintenta` with no use in the write path. I return the read to a single attempt, since a failed read already becomes null through the existing catch. Callers that depend on the read behaviour probably need a look to confirm they tolerate that. Two things are worth pinning down in a test: a store that hits one transient failure still lands, and a store that keeps failing raises its exception after three attempts.